When a save is loaded, unlocked gallery portraits leak across classes. If a save records portrait ID 3 as unlocked for the Shaman, the Druid's Grove Keeper, which is also ID 3, can come up unlocked too. The player then gets a portrait they never paid for, and the Druid tab stops showing its lock and the 50-coin cost. Each class's saved unlocked IDs should apply only to that class's own portraits. A Druid portrait should stay locked unless the Druid's own saved list contains its ID.

The restore step in Gallery walks over each class entry (it.Key) and reads that class's unlocked IDs with save.GetUnlocked(it.Key). It then loops over list. The two branches inside that loop are not symmetric. The lock branch checks list[i].Key == it.Key before locking. The unlock branch only checks tmp.Contains(list[i].ID) and never looks at which class the portrait belongs to. Since the lock branch needs a key check at all, list probably holds portraits from more than one class, or at least can. Portrait IDs are per class and start again at 0, so ID 3 names different portraits in different classes.

That asymmetry is the bug. While the Shaman's entry is being processed, any portrait in list with ID 3 gets unlocked, the Druid's Grove Keeper included. Whether it stays unlocked probably depends on iteration order. If the Druid's entry comes later, its own pass reaches the else-if and locks the portrait again. If the Shaman comes after the Druid, nothing re-locks it. An order-dependent leak like this is easy to miss in casual play, which is probably why it has survived.

The fix is to put the same ownership check on the unlock branch as on the lock branch, so a portrait is unlocked only when it belongs to the class being processed and that class's saved list contains its ID. I considered re-keying the saved data to something globally unique, or building list per class before the loop. Both change the save format or the surrounding structure more than this needs. The key comparison already exists one line below, and reusing it keeps the two branches consistent. Portraits from other classes are then ignored entirely on this pass, and their own class's pass handles them. The Activate(it.Key, save.GetActive(it.Key)) call afterwards is untouched. I should still check whether GetActive could name an ID the class never unlocked, but that is a separate question.

The edge cases are the free portrait at ID 0, which the existing test expects to be the Druid's default, and classes whose saved lists happen to share IDs. With the check, a shared ID only affects the class whose list it is in. A class with an empty saved list will have its own portraits locked, as before.

For the test, I'll split the existing Job42_Gallery lambda into a method body so it can hold several independent Fresh.Run blocks. The first block is the existing scenario, unchanged apart from indentation. The second block writes a save through GameRun.Save that adds ID 3 to the Shaman's unlocked set via save.Gallery.AddUnlocked(HeroesNames.Shaman, 3). The third block starts a game with new GameRun(true), which probably loads that save. It then waits, clicks the Druid tab, and asserts that the shown output still contains the Grove Keeper's lock line with "Cost: 50". That pins down the visible symptom a player would see, not an internal flag.

Running save and load in separate fresh runs matters because the bug only shows up when state comes from the save path rather than from unlocking in the same session. I'll put a short comment above the new blocks explaining that the Shaman's 3 must leave the Druid's Grove Keeper locked, so the intent is clear without reading the Gallery code.